CreateOrUpdateFormValueExpandoObject fails when two passed-in values share a value name but belong to different schemas, even though they are legitimately distinct. Separately, when no values are passed, each layout item gets its own new RowUid, so the objects built for one form row don't share an identifier. Both should work: shared value names should be tolerated, and one call should produce one consistent RowUid.

Right now the method builds two dictionaries from valuesToApply with ToDictionary. The one keyed by (SchemaName, ValueName) is fine, but the one keyed by ValueName alone throws on duplicates. That means two values from different schemas with the same name blow up before the row check runs. I want that lookup to tolerate shared names. Grouping by ValueName and keeping the first entry of each group does that, and it matches what FirstOrDefault-style lookups would give. I'm leaving the (SchemaName, ValueName) dictionary strict. A real duplicate there is probably a caller error, and it should keep failing early. I still need to check where valuesByValueName is read, to confirm that "first wins" is the right fallback there.

The second problem is rowUid. It is computed inside the foreach over layoutItems, so when valuesToApply is null or empty, Guid.NewGuid runs once per layout item. Objects built in one call then get different RowUids. That contradicts the rule the method already enforces: the whole call represents a single form row. Moving the computation above the loop gives one Guid per call. When values are supplied, the result is unchanged, because the first value's RowUid is still used.

Tests should cover several cases. Same value name across two schemas should not throw. An exact schema-plus-name duplicate should still throw. With no values, every returned object should share one RowUid. With values, the supplied RowUid should carry through.